When converting C++ std::format calls, two common forms come out wrong. A zero flag with a width and no alignment, such as "{:05d}", does not pad with zeros. A first placeholder that gives only an index, such as "{1} {0}", is dropped. Both should follow std::format, so converted code prints the same text as the original.

Today, automatic numbering switches on whenever the first placeholder has no colon at all. So "{1}" is taken as automatic numbering even though it carries an index. If explicit mode is active instead, a placeholder without ':' makes the converter return an empty string and give up. The zero-flag check is also inverted. It sets fillChar to '0' only when an alignment was given. std::format does the opposite: zero padding applies when no alignment is given, and the '0' is ignored when one is.

To fix this, I decide automatic mode by whether the part before the colon is blank, using the whole argInner when there is no colon. For a colon-less placeholder in explicit mode, I parse the trimmed text as the index through _g1333._g1360 and clear argInner, so the rest of the parsing sees an empty spec. I flip the zero-flag condition to alignment == Alignment.DefaultAligned and fix its comment. Tests should pin down "{:05d}" becoming "{0,5:d5}" and "{1} {0}" passing through unchanged.